When a player picks a ball type in the Settings, such as Italian, and then starts a single match, the choice should carry through. The match ball and the ball in the challenge replay should both show the chosen sprite, and the replay should not fall back to a different look. Both are wanted covered by a test.

The Settings flow can be driven through Shell commands. These show the ball type list, set the type to Italian, and then load StartNewSingleMatch. I want a test that checks the chosen type reaches two places: the match ball's SpriteRenderer and the challenge replay ball, which the ChallengeController reaches through ballChalenge. BallChallenge keeps its sprites in spriteItalian and spriteOfficial, and those are private today. I make them public so they can probably be assigned in the inspector instead of staying unset. Whether anything else sets them still needs a look.

The test should pin down the sprite name, "spriteItalian", on both renderers. It should not merely check that a sprite exists. I read the name through sprite?.name so that a missing sprite fails as a clear mismatch rather than throwing. I wait briefly after loading the scene so that Awake and the setup have run. I find the dialog with GameObject.Find("ChallengeController").